Cutscene command data gives decimals with a point, e.g. a TimeScale of "0.5". On devices whose locale uses a decimal comma, these values parse wrongly or throw. They should read the same on every locale so that cutscene timing and animation speed stay consistent.

MECommandActorAnim reads TimeScale with a plain float.Parse, which uses the current thread culture. On a locale where the decimal separator is a comma, a value like "0.5" either throws or comes out as the wrong number, depending on that culture's rules. Either way the animation speed ends up wrong. The data is authored with a decimal point, so the parse should be fixed to the invariant culture. I don't want to rewrite the data or change the thread culture globally, since that could affect other systems. Passing CultureInfo.InvariantCulture and adding the System.Globalization using is the smallest fix. The "0" fallback and the comment about a missing TimeScale meaning 0 stay as they are.

The same pattern runs through the other command parsers: ActorMove, TimeDelay, the camera, FX, shadow, texture and music commands. They all need the same treatment, and the MECommandMusic comment that describes locale-dependent parsing needs rewording. The int.Parse calls are not part of this change. A test should parse "0.5" under a comma-decimal culture such as de-DE and expect 0.5f.